The settings self-check that verifies "discard" restores saved values always expects the theme combo box to read "Light". It fails whenever the saved theme is something else. The check should compare against whatever theme is actually saved, just as the folder check already does.

This check edits draft values, navigates between tabs, and confirms the drafts survive: theme "Dark", folder "draft-folder". It then runs the settings-revert button's command and asserts the controls went back to their saved values. The folder assertion already compares against settings.StorageFolder. The theme assertion, however, compares SelectedItem?.ToString() with the literal "Light". So the test quietly assumes the saved theme is Light, and it breaks on any other saved theme. If the saved theme is Dark, the check fails even when the revert has worked.

The fix is to compare with settings.Theme, which mirrors the folder half of the same assertion. I keep the null-conditional ToString so a missing selection still fails cleanly rather than throwing. I'm assuming settings.Theme holds the same string values the combo box items use, such as "Dark"; that still needs a quick look. Nothing else in the check needs to change, and the failure message still fits.